When the detail settings dialog opens, the flowing panel's frame is meant to become draggable. Two things go wrong. Undocking the panel snaps it back to whatever size it had before it was docked, so its current size is lost and saved wrongly. Under Mono, the main window stays disabled by the modal dialog, so the frame cannot be dragged. Both the size and the dragging should just work.

Right now, on opening DetailSettings, the code saves panel1's BackColor and sets Dock to DockStyle.None. That undocking restores the size the panel had before it was docked, not the size it shows now, so PanelSize ends up saved wrong. To keep the live position and size, I'll read panel1.Bounds first and assign it both before and after the Dock change. Mono seems to honour the value set before undocking and .NET the value set after, so setting it on both sides covers both runtimes. The re-enable trick is to set mainPanel.Enabled to false and then true. Under Mono it apparently runs too early, because Mono disables the other windows only once the modal dialog is shown. I'll move that toggle into a BeginInvoke so it runs after the dialog is up.

The test should check two things. First, inside the dialog callback, Mono's internal XplatUI.IsEnabled should report the main panel's handle as enabled; it can only be reached through reflection. Second, after saving, PanelSize should equal panel1's size as it was before the dialog opened, alongside the existing location checks.